The Password setting is saved to the user's settings file as plain text, so anyone who opens that file can read the image-host password. It should be encrypted for the current Windows user when stored and come back as plain text through the Password property. A password saved under the old plain-text format must still be read, so existing users keep their login.

Right now the Password property on Settings is a plain pass-through. The getter casts this["Password"] to string, the setter assigns the value straight back, and whatever gets persisted holds the password exactly as typed. I want the property to keep its plain-text face for callers while the backing value is encrypted. The Windows data protection API with DataProtectionScope.CurrentUser fits this well: it ties the ciphertext to the user's profile and needs no key of my own. The setter will encode the password as UTF-8, protect it, and store it as Base64 so it remains a string setting. The getter does the reverse.

The awkward part is reading values that were never protected. The default is probably an empty string, and users who saved before this change have plain text. Either one can fail in Convert.FromBase64String or in ProtectedData.Unprotect. In those cases I catch the exception and return the stored string unchanged, so old passwords still work and get encrypted the next time the Password property is set. Encrypting everything up front would need a migration step, and that feels heavier than this fallback. The existing proxy login test should also check that the raw this["Password"] value no longer contains the typed password, while login through the proxy still succeeds.